The electric ditch-drawing command carries dead weight that makes it harder to read and maintain. Some locals are computed but never used, such as a boolean from checking the install parameters and an empty error string. A list is allocated and then immediately overwritten. The wall and cover-plate profile points are built through a chain of throwaway temporaries just to add a vertical offset. I want this cleaned up so each computation says plainly what it does. The geometry and output must stay exactly the same, and the same tidying should be applied across the other electric commands.

The command works today, but it has accumulated noise. `ProcessInstallParams` computes `bRet` from `string.IsNullOrEmpty(unparsedParams)` and never reads it, so the method body does nothing useful. In the main routine, `strErr` is declared as an empty string and, as far as I can tell, never used. Only `strLog` is accumulated alongside it. I still want a compiler check to confirm nothing later reads `strErr` before I drop it. `endMoveShapes` is first set to a new empty list and then replaced on the next line by the stroked vertices of `endLinear`. The allocation is wasted, and it suggests to a reader that the list might be appended to.

The most repetitive part is the ditch wall and cover construction. Four times it does the same thing: copy `tPoint` into `tPoint01`, set `tPointO4` and `tPointO5` to zero, set `tPointO6` to either `-ditchType.wall_height.Value` or `ditchType.cover_base_height.Value`, and then form `tPoint1` as `tPoint01` plus `DPoint3d.FromXYZ(tPointO4, tPointO5, tPointO6)`. That happens for the first segment's wall, its cover plate, the right-side wall and the right-side cover plate. `DPoint3d` is a value type, so `tPoint01` is just a copy of `tPoint`. The zero X and Y offsets carry no information. The plain form is `tPoint + DPoint3d.FromXYZ(0, 0, dz)` with the height written inline. The cover cases reassign the same `tPoint1` and `tPoint2` variables that the wall cases declared, so those declarations have to stay where they are.

I could pull the offset into a small helper that takes a point and a height, since the pattern repeats four times. I'm not doing that. The inline expression is now a single line, and the existing comment about the 0.12-wide band from node level down by `wall_height` sits right above it and still reads correctly. A helper would send the reader somewhere else to learn something a one-liner already shows. I'm also keeping `DPoint3d.Add(..., directR, ±0.12)` as it is, because it is already direct.

The edge cases are about order and values. Each cover block first does `basePoint1.Z -= 0.05` and then recomputes `tPoint` from the lowered point before the offset. I keep that ordering so the cover still uses the lowered base. Wall offsets stay negative and cover offsets stay positive, with signs exactly as they are now. `wall_height` and `cover_base_height` are still read with `.Value`, so a missing height behaves the same as before. Removing the parameter check in `ProcessInstallParams` changes nothing, because its result was discarded.

The same pattern shows up in the sibling electric commands, and they get matching treatment. That covers unused element lists and error codes, lists allocated and then overwritten, lambdas like `if (obj.num == num) return true; return false;` collapsed to a direct predicate, boolean temporaries feeding `HasTaoGuan` and `GuoDuDuan`, a redundant `Clear` on a fresh list, and an unused loop counter. The rule throughout is that behaviour is fixed and only redundancy goes.

A test should compare the generated elements before and after for a representative ditch model: the element count, and the range of the wall and cover solids for both the first segment and the right side. In particular, it should check that the top of the wall profile sits at node level and that the cover base sits 0.05 below node level plus `cover_base_height`. It also has to run on a file where the install parameters are empty, to confirm the command still starts normally.